The desktop tests for GroupModeControl press the play/pause button in several places. Each place writes out the full reflective lookup of the DevExpress SimpleButton field "simpleButtonPlayPause" followed by PerformClick. This makes the tests noisy and hard to read, especially the pause-and-resume scenario. If the field name ever changes, every copy has to be edited. I want each of these clicks to read as a single short, intention-revealing step, with no change to what the tests do.

Right now the Print helper sets nudValue through DesktopFixture.Field<NumericUpDown> and then inlines the lookup of "simpleButtonPlayPause" and clicks it. The same expression appears twice in a row in the test that pauses and resumes while the first label prints. It appears once more in the template test right before waiting on JobDone with a 60-second limit. All of these copies are identical, so the only real problem is duplication and readability.

I'll pull the click out into a small static expression-bodied helper next to Print and JobDone, taking the GroupModeControl, and have Print call it after setting the value. This matches the style JobDone already uses. It also keeps the field name "simpleButtonPlayPause" in one spot. I'm naming it after the button's play action, not "Toggle", because the call sites mostly start playback. The pause/resume test then reads as two consecutive calls, and the existing comment above them already says they mean pause and resume, so nothing is lost.

Behaviour must stay exactly the same: the same field lookup, the same PerformClick, in the same order. The pause/resume test still clicks twice right after Print(control, 4). It then waits on JobDone with 120 seconds and checks that registrator.PortionCount plus BoxCount is zero. The template test still clicks once after selecting index 0. No other file needs to change. No new test is needed; the existing assertions already pin down the outcome, and they should pass unchanged.